The trace log helper builds its paths by gluing strings together with hard-coded backslashes. It finds the folder above the application directory with a LastIndexOf on "\", and it appends "\TraceLogs", "\ZENRENOService.exe.config" and "\" + file name by hand. This only works when the separator is a backslash. On any other separator the parent lookup gives a wrong result, and logs and config are looked for in the wrong place. The log folder, the service config file and the log file names should resolve correctly wherever the code runs, so that tracing actually writes its files.

Today the helper gets strAppPath from the executing assembly's location. In two places it then computes strTraceLogsPath by taking a Substring up to the last backslash, and it sets mstrTraceLogsPath to that plus @"\TraceLogs". It loads the config as strAppPath + @"\ZENRENOService.exe.config" and writes the same string to the event log. When it creates a log file, it checks File.Exists on mstrTraceLogsPath + @"\" + name + timestamp + extension, and it uses that same concatenation for File.Create and for mstrCurrentTraceLogFileNameAndPath. Every step assumes "\" is the separator.

That assumption is the cause. If there is no backslash in the path, LastIndexOf returns -1 and Substring(0, -1) throws. A joined path with a literal backslash in it also does not resolve properly on a system whose separator is "/". The tests being written alongside probably run in such an environment. They compute the bin folder as Path.GetDirectoryName twice from the assembly location, append "TraceLogs", and expect ZENRENO*.lo~ files there.

I want to use Path.GetDirectoryName(strAppPath) for the parent. The comment above it already says the intent is to drop the last path segment, and that call does exactly that, handling whichever separator is in use. For the joins, Path.Combine replaces each manual concatenation. I don't want to just swap "\\" for Path.DirectorySeparatorChar. That would still leave the fragile Substring and would repeat the separator logic in nine places. In the log file cases, the name, timestamp and extension are still concatenated as one string and passed as the second Path.Combine argument. Only the folder join changes, so the file names themselves stay identical.

Edge cases: if strAppPath were a root, GetDirectoryName returns null, and Path.Combine with a null first argument throws. That is no worse than the current Substring failure, and the assembly never sits at a root in practice. The existing try blocks are unchanged, so a missing or unreadable config still jumps to the outer catch and keeps the current level and lifetime. The Thread.Sleep loop that waits for a unique timestamp is untouched. Other files in the project probably build paths the same way and still need a look.

A test should call ZENRENOLog.Log with a unique line. It should then find an open .lo~ file in the TraceLogs folder one level above the assembly directory and check that the file contains " -- " followed by that line. Reading with FileShare.ReadWrite matters because the log is still held open. That pins down both the computed folder and the full file path.